The point-of-sale screen compares and passes transaction and payment type captions without caring about the payment method. Checks, gift cards and pinpad-side flows need caption names of their own that mean the same thing for any method: Sale, Auth, Force, Void, Credit, the gift card "Add" button and the pinpad types. The screen code that is being written cannot build until these names are available in one place.

Today the class defines only card-flavoured captions such as TransTypeCaption_CreditCardSale, TransTypeCaption_CreditCardVoid and TransTypeCaption_CreditCardTipEdit. It also has payment method captions, including PaymentMethodCaption_Check. The new check handlers on frmPointOfSale call SetConvenienceFeeDefault with cPOSDefinition.PaymentTypeCaption_Checks and with TransTypeCaption_Sale, _Auth, _Force, _Void and _Credit. None of those exist yet. I could put literal strings in the form. That would give a second spelling of each caption that can drift away from the card constants, and the fee defaults are probably keyed on these exact strings.

So I am adding method-neutral aliases as const strings set equal to the existing card constants. Each alias then has the same value as the card caption it stands for, and comparisons behave the same as before. PaymentTypeCaption_Checks aliases PaymentMethodCaption_Check. The new literals are "Add" for the gift card credit button, plus SignaturePOS, QuickChip, ForcePOS, VoidPOS and VoidReversalPOS for the pinpad side. Whatever consumes those pinpad names still needs a check that it expects these spellings. A test should pin that each alias is equal to its card counterpart.